When a received purchase quantity has a decimal part, the stock and order updates break. On machines with a comma decimal separator, the quantity ends up as something like "1,5" in the SQL. The tracking-stock update for a lot and the delivered-quantity update on the purchase order line then fail or compute the wrong value. Fractional receptions need to add the correct amount to lot stock and to the order line's delivered quantity, whatever the regional settings.

In the reception code, `CommandeQuantity` is a string that is concatenated straight into two SQL statements. One is the `TrackingStockItem` update that adds it to `RealStock` for an existing lot (only when `Fake` is false). The other is the `PurchaseDocumentLine` update that adds it to `DeliveredQuantity`. Under a French culture a fractional quantity formats with a comma. SQL then reads `RealStock + 1,5` as a syntax error, or as something other than 1.5. Whole numbers work fine, which is probably why this went unnoticed. The statements that follow recompute `RemainingQuantityToDeliver` as Quantity minus DeliveredQuantity, read it back, and clamp it at 0. So a wrong delivered quantity also corrupts the remaining quantity and, probably, the line's delivery state.

The smallest fix is to replace ',' with '.' on `CommandeQuantity` at these two call sites. That matches the pattern this code base already uses, for example `.ToString().Replace(',', '.')` on `RealStockInt`. Other files are moving to a `SqlNumber` helper for object values. Here the value is already a string, so an inline replace keeps the change local. The branch that creates a new lot probably inserts the quantity too and still needs a look for the same issue. This assumes the quantity string never carries a thousands separator.

A test should receive a fractional quantity such as 0.5 against an order line and a lot. It should check that `TrackingStockItem.RealStock` and `DeliveredQuantity` grow by exactly 0.5 and that `RemainingQuantityToDeliver` matches.